When the network writer quotes a value that contains a double quote or a backslash, it produces a quoted string that cannot be read back correctly. Also, HTTP dates come out with single-digit days like "6 Nov" rather than the standard two-digit "06 Nov". Both should round-trip and follow the HTTP formats.

When a value needs quoting, WriteTokenOrQuotedString wraps it in double quotes and appends it unchanged. An embedded quote ends the string early, and a backslash is taken as an escape by the reader. I escape backslashes first and then quotes. That order matters: if quotes were escaped first, the backslashes added for them would be doubled again. Values that are plain tokens still take the early branch unchanged. WriteDateTimeHttp uses "d" for the day, which gives "6 Nov". The IMF-fixdate form has a fixed two-digit day, as in "Sun, 06 Nov 1994 08:49:37 GMT", so I switch to "dd". Everything else in the format stays the same.

Tests should write "a \"b\" \\c" and check that ReadTokenOrQuotedString returns exactly that. They should also check that the written date still ends in " GMT" and parses back to the same instant. Whether the reader handles every escape correctly probably deserves a separate look.